When furniture is removed from the raft, or newly placed on it, the furniture layout is not saved. After the home scene loads again, a removed piece comes back, or a newly built chest is missing. Every build and removal should persist immediately so that a reload matches what the player left.

The removal path returns the piece to the player's inventory with PlayerInventoryModule.Add, plays the sound, and calls Destroy(gameObject). Nothing then writes the layout, so whatever FurnitureModule held before is what a reload restores. My plan is to call FurnSaver.Save right after Destroy. The catch is that Destroy only takes effect at the end of the frame. I am assuming FurnSaver collects pieces by the "Furniture" tag, which should be checked. If so, the dying object would still be counted and saved. Setting its tag to "Untagged" first keeps it out of the save, and it is cheaper than deferring the save by a frame.

The placement path in FurnManager needs the same Save call once the piece is placed and its references cleared. The Site fixture has to carry a FurnSaver on the raft. A test should build a chest, reload the home scene, and find it at the same position with the same storage id. It should also remove a chest, reload, and confirm it is gone.